A user whose organization neither writes out nor releases prescriptions, and who lacks the WorkWith action, cannot reliably open a not-imported prescription: that case gets no pharmacy list at all. Also, choosing a trade name in the drug list can offer the dosage of the prescription's current drug (Энап), even though it belongs to another name. Each name should offer only its own drugs' dosages, and the form should open for every kind of user.

The loader builds a result list in a fixed order, and the presenter probably reads each entry by its position. The pharmacy entry is added in three cases: a clinic without WorkWith gets its linked pharmacies, a pharmacy gets none, and a WorkWith user gets every pharmacy. Any other user falls through every branch and adds nothing. After that, the packing names and the later entries sit one slot early, which probably breaks loading for such a user. I add a final else that adds an empty list, so the positions stay aligned, and I extend the comment to name this case. A second problem is in the dosage loop. For every drug name, the row for the prescription's current drug (pr.WriteOutDrugId) is stamped with drName.Id. So every name gets a row carrying Энап's dosage. Stamping it with drView.DrugNameId files the row under its own name on every pass. The existing clean-up further down removes the duplicates this creates. I keep that clean-up and do not try to guard the add per name.

The test takes prescription 000201 and removes WorkWith from the current user. It opens the work item for the user's own organization and waits until PharmacyDrugViewsBindingSource is filled. It then picks the Сиофор entry with a negative Id, a drug from the other list, and invokes TypedView_DrugChanged by reflection. It asserts that DrugNameDosagePackingBindingSource is empty, so no stray Энап dosage appears. Finally it marks the entity as saved so the application closes without a prompt.